The Modbus serial master controller refers to its input channels by bare numbers: 0 for enable, 2 for response timeout, 3 for retry count and 4 for inter-request pause. The same numbers are repeated across reading defaults, validation and building output parameters. A comment is the only thing tying them together. The TCP master uses different numbers for the same settings, so mix-ups are easy and hard to spot. I want every use in this controller to refer to each channel by a name, with behaviour and channel numbers left exactly as they are.

Right now ModbusMasterSerialController hard-codes channel numbers in three places that have to agree with each other. Validate checks ResponseTimeout under 2, InterrequestPause under 4 and RetryCount under 3. Create reads the enable flag from channel 0, then reads timeout from 2, retry count from 3 and pause from 4 through GetChannel and GetDefaultValue with "0" as the fallback. CreateModbusMasterBuildedParameters assigns Ids 0, 2, 3 and 4 to the matching parameters. The only link between these is a comment saying the validation numbers match the channels read in Create. That comment has to list the order explicitly, because the order is not obvious.

The risk becomes clear next to ModbusMasterTcpController. There, timeout is 2, retry count is 4, pause is 5 and parallel poll is 6. The settings are the same but the numbers differ. Copying a block from one controller to the other, or simply misremembering, puts a value on the wrong channel. Nothing would fail at compile time. Validation would quietly check a value against another channel's rules, or a default would come from the wrong channel.

My plan is one named enumeration per component in Modbus.DAL.InputMapping, with each member carrying the existing channel number. For this controller that is ModbusMasterSerialInputId with Enable, ResponseTimeout, RetryCount and InterrequestPause. Each call site casts the member to int, because GetChannel, Validate and the parameter Id all take int. I could instead add const ints on the controller, but then each controller would keep its own private copy and the DAL side, which owns the channel layout, could not share it. A single shared enum for all Modbus components doesn't fit either, because the serial and TCP numbering really differ. Separate enums per component match how the TCP, TCP server and serial slave controllers are being treated in the same pass.

The main thing to get right is the enum values. They must be exactly 0, 2, 3 and 4 for the serial master, or behaviour changes silently. Channel 1 is not used by this controller, so it gets no member here. The enum has to set each value explicitly rather than rely on automatic numbering, which would give 0, 1, 2, 3. The existing fallback for the enable flag stays: if the default does not parse as a bool, IsProtocolEnabled becomes true. While I'm in BuildComponent, I'll return the BuildedStandardComponent initializer directly instead of assigning it to a temporary first. That change is purely cosmetic.

The other controllers get the same treatment with their own enums. For the TCP master, I'll also correct the useParallelPool local name to useParallelPoll while replacing the 6. The comments that list the numbers now describe the enum values rather than the literals, so they still hold. Whether any other code in the project passes these channel numbers as literals still needs a look.

Tests should pin the numeric value of each enum member to the channel it replaces, so a reorder can't slip through. They should also check that CreateModbusMasterBuildedParameters still emits Ids 0, 2, 3 and 4 in that order. Validate should call the validation service with 2, 4 and 3 for timeout, pause and retry count. Create should read from the same channels, including treating an unparseable enable default as enabled.